The accessory sketch classes name the same shared types in different ways. Some write Products.InformationModeler or Interfaces.ModelerExtraData, others write VelmeMex.Products.ModelerExtraData or VelmeMex.Piping.Products.PortConnectionElement. These prefixes tie each override to one exact namespace path. When the shared types are reorganised, every file that carries a stale prefix stops compiling or binds to the wrong type. I want every accessory class to refer to these types by plain name, so the sketches keep building and behave exactly as before.

In this coupling class the base class is written as Products.InformationModeler. The optional extraData parameter on GetAccessoryModel3DFigures, GetConnectionPorts and GetConnectionPort is typed Interfaces.ModelerExtraData. Sibling accessories spell the same parameter VelmeMex.Products.ModelerExtraData, and some spell forElement as VelmeMex.Piping.Products.PortConnectionElement. The prefixes disagree with each other. That points to types that have moved, or are moving, between namespaces, so a hard-coded path in a signature ages badly. The project-level imports probably already bring these types into scope. A new Products file imports VelmeMex.Products, for example, but I still need to check the imports for this file.

The fix is to drop the qualifiers and let name resolution inside Namespace Products.Sketches.Accessories find InformationModeler, ModelerExtraData and PortConnectionElement. I could instead pick one fully qualified spelling and apply it everywhere. That would repeat the same fragility. The bare name only needs the type to stay reachable. I won't touch the method bodies. Port mapping stays as is, including Nothing for SecondOutlet and the early return when L0 is 0.

The main risk is an ambiguity. If two imported namespaces both expose a ModelerExtraData, the bare name stops compiling, or it binds to a different type than the base method declares. Then the Overrides no longer matches. I'll build the whole project and confirm each override still binds to the base signature. A light test should construct each accessory and call GetConnectionPorts and GetConnectionPort with Inlet and Outlet, to confirm the same ports come back.